If the player triggers a combo while the enemy is still far away, the fighter closes the distance and lands the hit even after the player has already been knocked out. Once a fighter is down, a combo that is still pending should do nothing. The win must not flip, and the enemy's life must not change.

Today CallAttack in playerCombat moves straight into the attack state. It plays anim.Attack and then goes after LevelManager.instance.enemy, and it never checks whether the fighter is still allowed to act. A combo called from a distance strikes only on arrival, so the player's life can drop to zero in between and the strike still lands. I want the guard at that entry point: if canAct is false, return before the state changes. That single check covers every route that ends in CallAttack. Checking only at the moment the HUD button is pressed would miss exactly this delayed case. I still need to look at how canAct is set, and probably confirm it is cleared when either fighter goes down.

The test starts the first level's fight and quiets the enemy. It places the enemy at 6 units and gives enough combo stamina, then clicks AttackCombo. After that it sets playerLife to 0 and waits 5 seconds. It should pin two things: the winner is the AI, and enemyLife is still 100, which shows no strike landed.